The update scheduler cannot persist where the automatic update cycle currently stands. It also cannot keep the last notification sent to a client until that client has shown it, or remember how long a user may postpone a prescribed update's restart. Without these, that state is lost whenever the service restarts.

The UpdateScheduler configuration class exposes its settings through a ConfigHandler, for example IsMandatoryUpdatesRebootPending. There is nothing yet for the update cycle's state, the undelivered client notification, or the remind-me-later interval. I'm adding three properties in the same Get/Set style, with defaults of AutoUpdateState.Default, null, and PrescribedRemindMeLaterInterval.FiveMinutes. The enums are new in this configuration namespace. PendingNotification comes from the Notifications namespace, so that namespace needs a using.

The hard part is PendingNotification. It is a class holding an ApplicationInfo and a NotificationType, and its TypeDescriptor converter cannot parse it from text. That is why ValueText now falls back to XmlSerializer whenever the converter cannot convert from String. This relies on the parameterless constructor and public setters. Enums still go through their converters. The test should set a PendingNotification, read it back through a fresh RegistryConfigProvider, and check the type and application name. Afterwards it should clear the setting by assigning null.